The video recorder tests do not set up the grid draw styles that a recorder depends on. In the running program the main window creates them, but no main window exists under test. The tests should prepare the same styles so they exercise recording as it works in the application.

Today the VideoRecorderTests class holds only a static MessageBundle and the vpx decoder imports. Nothing creates the draw styles that a recorder uses. In the application the main window creates them at startup, so under test they are probably missing and recording fails or draws without them. Building a main window just to get the styles would pull UI setup into these tests. Calling GridDrawItemsCache.createDefaultStyles directly does the same job the window does and nothing more.

I put the call in a constructor with a comment saying why. xUnit constructs the class once per test, so the call runs before every test, but other test classes can run in parallel with it. That means repeated calls must be harmless. Whether createDefaultStyles is idempotent still needs a look. The existing decode-based assertions should then check recordings made with the default styles.